Several book-writing flows leave the game in a wrong state or are not covered by tests. Cancelling a second book from the creation screen while a draft is being worked on keeps the working flag on and leaves the role's mode in an inconsistent state. Writing should keep going at night, and finishing a book should not throw exceptions later in the day. New books should get their first reader comments. I want these flows to behave correctly and the book tests to cover them, so that regressions in state, night-time progress and log errors are caught.

The cancel test for a second book only clicks TheCreating. It checks that CreatBook.IsWriting and TheCreating.Drafting are cleared, but it never starts active drafting first. In the Event handler for closing, Drafting is reset but Working is not. The mode is also changed by setting the type field on Role.S.NowMod to Rest. That changes the type on whatever mod object NowMod points to, and that may well be the shared Working mod that Main.S.Getmod returns, so it probably gets corrupted for later use. I'll reset TheCreating.Working and assign the Rest mod from Getmod instead of changing the type in place. The test will click Dragt first so Working is really set. It will then assert that Working is false, that the role is in Rest, and that Getmod(RoleType.Working) still reports Working. That last check pins down the aliasing problem.

In the updating test I want to show that writing continues across the hour from 23 to 0 once the work type is switched. I'll toggle WorkTypeBtn, set the hour to 23, record NowZiShu, wait until Main.S.time is 0, and assert the count grew by exactly 100. After that I set the hour back to 10 and click Update again so the existing chapter-two flow runs as before. The publish test gets a 2.5 second wait and then checks that Comment5 shows one of the three new-book comments. This moves that expectation out of the menu tests, which will now assert Comment5 is absent.

The finish test waits 5 seconds after the completion notice and asserts the log has no "Exception". That catches errors thrown after UpdatingBook is gone, like the null Reward access the award code now guards against. The money and fan assertions stay as they are.